The paste command on a Group wraps the copied entity type in an explicit object array before handing it to Domain.ActionMessage. The "Paste {0}" notification text should come from passing that value directly, like other callers do, while the notification's content stays the same.

Today, when base.Aggregate is a Group, the notification builds its message with Domain.ActionMessage("Paste {0}", new object[] { ... }). The argument is either string.Empty or CopyResult.EntityType. The same null check on CopyResult appears again as the last constructor argument. The explicit array probably exists because ActionMessage takes a params object[]. Passing the string directly lets the compiler build the array, and the formatting is unchanged. Elsewhere, Domain, Helper and Root are being aliased to the Templatization namespaces. A call that used to point at a Commands.Domain now targets Templatization.Domain, so I'll check that ActionMessage still resolves to the intended overload.

I'm not touching the duplicated null conditional. That would be a separate refactor. There are two edge cases. If CopyResult is null, the text should read "Paste " with an empty argument. A non-Group aggregate still returns null. A test should check the message text for both a null and a non-null CopyResult.